On Android, shared code that resolves the settings service through Xamarin.Forms' DependencyService gets nothing back. The class that handles the legacy preference migration is never registered, and it does not implement the shared settings contract. As a result, shared pages cannot read or write settings on Android, cannot mark notifications or friendly reminders as delivered, and cannot start the notification service, check for notifications on demand, or send a debug notification. Android needs to provide a working implementation of the shared settings interface so the cross-platform code behaves the same as on other platforms.

Right now SettingsServiceAndroid derives from FormsAppCompatActivity, and its job is moving legacy values out of the "PREFERENCE_NAME" shared preferences. Each value has its own "<Name>Converted" marker so it is moved at most once. A missing string key is read back as empty text. Nothing ties this class to ISettingsService, and there is no Dependency attribute for it. So DependencyService.Get<ISettingsService>() probably returns null on Android, and every shared caller either throws or silently does nothing.

The fix is to register the class with an assembly-level Xamarin.Forms.Dependency attribute and implement ISettingsService on it. I'm keeping it in this class rather than starting a new service type because it already lives in the Droid services namespace and is where settings concerns sit on Android. The actual storage stays in AppSettingsService and NotificationAppService, so these members are thin forwarders. The getters for bool, DateTime, TimeSpan and string, plus the two delivered-status getters, are implemented explicitly. This class probably already has members with similar names for reading legacy preferences, and explicit implementation keeps the interface calls from colliding with them. Callers going through the interface still reach the new-store versions. The setters have no such clash and stay public.

Friendly reminder state is stored under "FriendlyReminderDelivered" plus the name in AppSettingsService. Notification delivery goes through NotificationAppService. Reset, midnight recalculation, starting the service and debug sends map onto NotificationHelper and AlarmServiceAndroid. RecalcAndSetDaysLeftStringAtMidnight creates a fresh AlarmServiceAndroid each time, which is probably fine if that class holds no state, but I should check. GetAndroidVersion returns the SDK int.

CheckForNotificationsNow returns a normal notification and, through an out parameter, a blog post notification. Either can be null, so each is sent only when it is non-null, and both can go out in the same call. The Forms DependencyService will instantiate this activity subclass with its default constructor. Since none of the members depend on activity state, that should work, but I need to confirm the class really has a parameterless constructor. The interface already exists in AlraFen.Interfaces, so no other file needs to change, as long as its member list matches these signatures exactly.

A test should check three things. First, resolving ISettingsService on Android returns a non-null instance. Second, a bool, DateTime, TimeSpan and string each round-trip through the set and get pair, and the friendly-reminder flag round-trips per name without affecting other names. Third, CheckForNotificationsNow sends zero, one or two notifications depending on which results are null.